Player settings break on machines whose locale uses a decimal comma, such as German. The profile XML stores the music, sound and natural-sound volumes as text. On those systems they come out in a form that does not read back the same way. A profile written under one locale can then fail to load, or load different values, under another. It should also work the other way round. Volumes should round-trip exactly whatever the current culture is, so a new player still starts at the default 0.5 music volume and saved slider values survive a restart.

The profile XML holds three float volumes: MusicVolume, SoundVolume and NaturalSoundVolume. They are written in two places. One is the method that builds the settings node for a new profile, which uses the literals "0.5", "0.7" and "0.5" when IsEmpty() is true and the live values from MainGameController.Instance.sData otherwise. The other is the save path, which overwrites the attribute values and then calls m_XmlDoc.Save. A third place, the loader, reads the values back with Single.Parse. Every one of these conversions uses plain ToString() or Single.Parse with no format provider. That means each follows whatever CultureInfo.CurrentCulture is at that moment.

The defaults are the clearest case. They are hard-coded with a period. Under de-DE, Single.Parse("0.5") does not read the period as a decimal separator. It treats it as a group separator, so the value comes back as 5 instead of 0.5. A value saved under de-DE comes out as "0,5". That reads fine on the same machine but breaks if the culture changes later. The file is data, so its format should not depend on who is running the game.

My fix is to pin all of these conversions to CultureInfo.InvariantCulture. Every ToString call on the three volumes gets it, and so does every Single.Parse, which means adding a System.Globalization using. The invariant format uses a period, so the existing default literals already match it and stay as they are. I considered switching the defaults to locale-aware strings, or setting the thread culture at startup. Neither is right. The first keeps the file locale-dependent. The second changes the number format for the whole game, including any UI that should be localized.

One edge case is profiles already on disk that a comma-locale user saved as "0,5". Parsing those with the invariant culture makes the comma a group separator, so they may come back as 5 rather than failing outright. I am not adding a migration here. It is worth a later look at whether the loader should clamp volumes or tolerate the old form. I should also scan the rest of the file for other float or double conversions to or from XML that still use the current culture. The bool settings use XmlConstants.TRUE/FALSE and are not affected.

The test changes the culture, so it has to put the culture back afterwards or other tests will inherit de-DE. In the base GameTest I will save CultureInfo.CurrentCulture in a field and restore it in Dispose, next to where HOME is already restored.

The test in MenuTests needs to pin down the round trip under a decimal-comma culture. It sets CultureInfo.CurrentCulture to de-DE before StartGame and creates a player. It then asserts that new UserProfiles().GetSettingsData().MusicVolume is exactly 0.5f, which goes straight through the parse path. After that it opens Settings and checks that the music slider reads 0.5 and the effects slider reads 0.7. That covers both the file contents and what the player actually sees.